Several queries in the plate model's selection and copy code use lambda parameters named with the accented characters "à" and "àà". The names say nothing about what is being filtered, are awkward to type on most keyboards, and can cause trouble with editors or tools that handle non-ASCII identifiers poorly. I would like these lambdas to use short, readable parameter names that match the element being tested: nodes, points, vertices, members, areas. Behaviour must stay exactly the same: the same elements are selected, and copies that land on occupied positions are still skipped.

The model code uses LINQ in two kinds of place. In the selection-gathering routine, it filters mNodes, PointSupports, LoadPoints, Vertices, LineStiffeners, LineSupports and Areas by IsSelected. In the move/copy and pattern routines, it checks mPointSupports and mLoadPoints with FirstOrDefault and SameAs against a candidate newPoint1, so that a copy landing on an existing support or load point is skipped. Every one of these lambdas names its parameter "à", or "àà" in the two pattern cases. That is legal C#, but it is unclear and reads as noise. A reader has to work out from the collection what the parameter stands for, and anyone editing the line has to reproduce an accented character.

This is purely a naming problem. The predicates themselves, IsSelected and SameAs(newPoint1), are correct and should keep their current form. I will give each lambda a one-letter name tied to its element type: n for nodes, p for point supports and load points, v for vertices, m for the members built from line stiffeners and line supports, and a for areas. I considered fuller names such as node or support. The surrounding code already uses those words for foreach variables like member and area, though, and a lambda parameter that clashes with a local in an enclosing scope does not compile in C#. Short letters keep each predicate on one readable line and make that kind of clash less likely.

That clash risk is the main edge case. Before settling on n, p, v, m and a, I need to check each enclosing method for locals or parameters with those exact names. This matters most in the copy and pattern methods, which already declare ps, lp, result and newPoint1, and possibly other locals further up. If there is a collision, the compiler reports it rather than silently changing meaning, so it is easy to catch, but I would rather pick names that avoid it outright. The two "àà" cases have no special meaning; they simply become p like the other point lookups.

Nothing else should need to change. The lambdas are local to their expressions, so no callers, fields or public members are affected. A search of the project for any remaining "à" identifiers is worth doing, in case the same habit appears in sibling files that should be cleaned up the same way.

No new test is strictly required, since behaviour is unchanged. Existing coverage should pin down two things. First, gathering the selection returns exactly the selected nodes, supports, load points and vertices, including the vertices pulled in through selected members and areas. Second, copying or pattern-generating point supports and load points onto positions that are already occupied creates no duplicates, so the SameAs checks still skip those positions. If that coverage is missing, a small test for the duplicate-skip case would guard this cleanup.